The server's check of whether a Lordalia client pays by BPay has no test against the help desk's own client records. We want it tested so that a client on BPay with the live merchant code counts as a BPay client and one on the test code does not.

The server answers IsLordaliaBpayClient for a client ID, and the answer should come from the help desk's client record in LanteLio's separate database. That record holds the client's banking product and banking code. What matters is the difference between BPay with BPayLiveCode, which should give true, and BPay with BPayTestCode, which should give false. The tests now point LanteLio at its own test database by writing a DBNAME line into SemperSHD.config. That means this test can save LanteLio.Client rows directly and does not need to fake anything.

I will save two clients with random IDs in the 1000-plus range so they do not collide with other runs. Both get BankingProductID set to BPay, one with the live code and one with the test code. Then I assert true for the first and false for the second. Testing both pins down that the banking code is checked, not only the product.